When a file link or folder link is selected in the document tree, the status bar shows the node's own notes-file path, not the file or folder the link points to. It should show the link's real target as an absolute path, so users can see where the link leads.

In the selection handler, the file-link and folder-link branches write a localized label, a separator and then node.FullFilepath into Panel1.Text. For links, FullFilepath is the node's own backing file, not the target. The target is kept in node.LinkFilepath, and that may be stored relative. So I build the text from RelativeAbsolutePathConverter.ConvertRelativeToAbsolute(node.LinkFilepath). That gives an absolute path for relative links and probably leaves absolute ones as they are. The document and folder branches keep FullFilepath.

Opening a link externally has the same fault: Process.Start receives FullFilepath. It needs the same conversion whenever IsFileLink or IsFolderLink is true. The menu items ctiOpenExternally and ctiOpenWith also need their Click handlers wired up. A test should add a file link and a folder link and check that the status text ends with each target's path. It should also check that both open-externally items start the linked script.